On the goods selection page, a quantity or price I change is lost as soon as I switch the group filter or the list is refreshed: it jumps back to what the document had. For sale operators the page also freezes while their goods load from the server, and the group picker can stay empty. Edits should persist, loading should not freeze the screen, and groups should always appear.

Right now the method that fills showList for a group calls RefreshListByDocGoods for every item in Instance.DocGoods each time it runs. Each call replaces the goodsList entry with a clone of the document's item. Edits made on this page reach goodsList only through PopSave_Clicked, so every refilter overwrites them with the document's values. The document values only need to be merged once, when goodsList is first built. So I will move that loop to the end of the method that builds goodsList, after the prices are assigned. It keeps the null check on DocGoods and still uses clones, so the document's objects stay unshared. Filtering then just reads goodsList.

The sale-operator branch fetches "109" with .Result inside an async method, which blocks the UI thread. I will change it to an await, as the other pages do. Once it awaits, the list can arrive after the page has appeared and after the groups were built from an empty list. So the build method should call LoadGroups itself. I still need to check that LoadGroups clears its items first, so calling it twice does not duplicate groups.

A test should cover three things. Document quantities appear the first time the page opens. An edited quantity survives a group change. The groups show up after a slow "109" load. A failed load should still stop the page as it does now.